The work room and the item display have several related faults. With three items in the triple display and the third shown in the middle, removing that item leaves the view wrong when it should fall back to the two left. Sending an answered letter does not count as the day's letter-writing task, so it stays mandatory. The room's buttons still respond after the player leaves it. Archiving the last letter leaves a stale index, so a second archive click can fail with an out-of-range error. Letter handling and daily progress should stay consistent.

In the triple display, the refresh resets Index to 0 only when it is greater than 2. That bound is fixed, not taken from the list. The next check, against items.Count - 1, is then the one that deals with an index that has run past the end. If three items are left and the player has moved to the third, then removing it leaves Index at 2 with two items. The fixed bound does not fire. I want the reset tied to items.Count - 1, so an index past the end wraps to the first item. A test should trim the inventory to three items, click NextItemButton twice, check the third is in the middle, then remove it. After that the first item should be in MiddleItem and the second in NextItem.

LetterHandler.ArchiveLetter currently says in its own comment that currentIndex and the view are not updated. When the last letter is archived, currentIndex points one past the end. The next ArchiveButton click then indexes Items out of range. The simplest fix, and the one that matches opening the letters, is to call Initialize and UpdateShowing after the removal so the view starts from the first letter again. I could clamp currentIndex instead, but resetting gives the same view as opening, which is predictable. The test steps right to the end with LetterRightButton and clicks ArchiveButton twice. It then expects the last letter in LockRoomInventory, "Child benefit form" showing, and no ArgumentOutOfRangeException in the host log.

Writing a letter should be the day's "WriteLetter" activity. In the host's work-room build I plan to attach ActivityCommand children to the close-up. "Start Activity" runs on RespondButton and "Stop Activity" runs on SendButton. Afterwards listmandatory should report only GetInBed. That check assumes WriteLetter is the only other mandatory task that day, which I still need to confirm against the day setup.

The room was built as a plain inactive object and then activated, so nothing watched whether the player was in it. If I build it as a Room and wire its OnEnabled and OnDisabled to the pile's ExternalOnEnable and ExternalOnDisable, the pile follows the room's visibility. The test goes to Livingroom, clicks LettersButton and expects no Letters object. I should check that Room and Open act like the old Inactive and Activate pair for the rest of the room's contents.

The mail test starts a new game, and on day 2 a dialogue probably runs that blocks input. I plan a small PlayDialogue helper that clicks Answer0 when an answer is shown, otherwise DialogueSpeech, until the controller reports no dialogue running. I call it after NewGame and after changeday 2 so the later clicks reach the work room.